Prefetching the SoMucKe and ThuaDat relations from ChiTietSoMucKeEntity uses the wrong target entity type. Both prefetch path properties tag the related side with the "My…" entity type values, MySoMucKeEntity and MyThuaDatEntity. They should use the plain SoMucKeEntity and ThuaDatEntity types that the relations themselves point to. Because of this mismatch, prefetch paths built from these properties may not line up with the relation, so related records may not load or may not be merged into the parent entities correctly. Both prefetch paths should identify the correct target entity type.

In ChiTietSoMucKeEntity, the two prefetch path properties each build a PrefetchPathElement2. Each one has a collection built from a My…EntityFactory, the relation (SoMucKeEntityUsingSoMucKeId or ThuaDatEntityUsingThuaDatId), the source type ChiTietSoMucKeEntity, and a target type. At the moment the target type is EntityType.MySoMucKeEntity or EntityType.MyThuaDatEntity. The relation names show that the relations are defined against SoMucKeEntity and ThuaDatEntity. Passing a "My" type value where the relation expects the plain one probably makes the prefetch logic match the wrong entity type when it assigns fetched rows to parents.

The fix is to change only the target type argument, to EntityType.SoMucKeEntity and EntityType.ThuaDatEntity. The factories stay MySoMucKeEntityFactory and MyThuaDatEntityFactory, the relation type stays OneToOne, and the property names "SoMucKe" and "ThuaDat" stay as they are. I could also drop the My factories and use the plain ones. I won't, because the factory decides which concrete class gets instantiated, and the project probably wants its customized subclasses. Only the type identifier used for relation matching needs to agree with the relation.

The same MyX-versus-X mismatch shows up in other entity classes: ThongTinTiepNhanEntity's HoSoPrirevexDich path, and PhanQuyenPhongBanTrangThaiEntity's Phong and TrangThaiMau paths. I'll fix those in the same way, and I should search the rest of the entity classes for any remaining prefetch paths that pass a "My" EntityType value. A test should fetch ChiTietSoMucKe rows with both prefetch paths. It should then check that SoMucKe and ThuaDat are populated on each entity and match their foreign keys. It should also check that the loaded objects are still instances of the My subclasses.